On the visit screen, a medicine entry of a visit does not bring along its compounded-prescription data: whether it is a formula ("T"/"N") and its basis, remedium, corrigens and vehiculum. That data lives on the prescription item pointing at the entry, so the view cannot show or edit it with the detail itself. Separately, the detail-kind and history-type enumerations carry extra alias names that share values with the real ones. This makes a kind appear or compare under more than one name. Each kind should have exactly one name, and a medicine's formula should be editable straight from its visit detail.

Today Visit_Detail.Typ has its real members plus a block of aliases described as view names: Diagnoza mapping to Rozpoznanie, Procedura and Usługa mapping to Usluga, Lekarstwo and Medicine to Recepta, and Dict_UserText, PLISTA and INNE all to Pacjent. TypWywiadu does the same with Szczepienia, ObcizeniaDziedziczne and Inny. Because the values repeat, converting a value back to a name is ambiguous, and listing the enum yields duplicates. Anything that keys text dictionaries or combos on enum names can therefore pick the wrong one. I am dropping the aliases so each value has one name. Any view code that still says Typ.Diagnoza, Typ.Lekarstwo, TypWywiadu.Szczepienia and the like stops compiling and needs a look. It probably has to use the canonical member or map its own string to it.

For the medicine formula, the receptura fields belong to PrescriptionDetail, which points at the detail through VisitDetailId. Copying those columns onto Visit_Detail would duplicate state. So I am exposing the owning prescription item as a not-mapped, XML-ignored property, loaded lazily and cached in a field. LekReceptura and the four component properties simply pass through to it, which lets the views bind to flat properties on the detail.

The lookup opens its own SurgeryDataModel and takes the first PrescriptionDetail whose VisitDetailId equals this Id, but only when Id is positive. A detail not yet saved, or one with no prescription row, gets a fresh PrescriptionDetail(null) whose VisitDetail is this detail, so the setters always have a target. The loaded item comes from a context that is disposed at once. Whoever saves the visit must attach or add it in the saving context, and that path still needs checking. The cache is also never reset. A detail created with Id 0 keeps its new, unattached item after it is saved, and that item has to be the one written. Reading any of these properties on a non-medicine detail also creates an empty item, so saving should probably only persist it for medicines.

The tests should pin down three things. A medicine detail saved with a receptura of "T" and its four components reads back the same after reopening the visit. A detail without a prescription item reports empty values rather than failing. A service or diagnosis detail saved through the visit screen keeps its kind under the canonical enum name.